When a roadblock question arrives while regular question audio is still downloading, the regular clips that finish afterwards still land in the queue, so stale regular audio can play after or instead of the roadblock question. Only the roadblock question should remain queued once a roadblock is triggered. Separately, question data that arrives before the game mode is initialised should actually be loaded once initialisation runs, rather than being silently dropped.

Today the roadblock path calls ResetCurrentAudioAnswers, which per its comment drops pending regular ids and loaded assets, then starts LoadAudioFromServer for the roadblock. Any LoadAudioFromServer coroutine already waiting on SendWebRequest for a regular question is not affected by that reset. When its request completes it carries on and stores its result, undoing the reset. I want those in-flight loads to notice they are obsolete. I'll keep a load generation counter, have each coroutine capture it on entry, bump it right after the reset and before starting the roadblock load, and have a coroutine stop right after the web request returns if the counter has moved. The roadblock coroutine captures the new value, so it survives. I prefer this to StopAllCoroutines, which would also kill any unrelated coroutines the component runs and gives no fine control.

In Init, _started is set only after replaying the buffered _dataStreamTemp through SetData. SetData probably checks _started and, when false, just re-buffers the data, so the replay does nothing. I'll set _started before the replay. Tests should start a regular audio load, trigger a roadblock before it finishes, and check that only roadblock audio ends up queued. A second test should call SetData before Init and check that the data is loaded once Init runs.